Platform checks across the app compare Device.RuntimePlatform against hand-typed string literals such as "iOS", "Android" and "UWP". A single typo in one of these strings would make a branch silently never run. That would break things like the UWP layout tweak, locating the old database during migration, or building media file paths, and nothing would flag it at build time. The checks should refer to the framework's named platform values so they stay consistent and typo-proof everywhere. Behaviour on every platform must stay exactly as it is today.

Right now OnAppearing sets entryAndSwitchContainer.WidthRequest to 400 when the platform string equals "UWP". GetOldDbPath picks the old EvlaLin.db3 location by comparing against "Android" and "iOS". The migration code builds audio and photo Filepath values from those same literals. If any literal were misspelled, the comparison would just be false and the code would fall through to another branch, such as the generic else in GetOldDbPath, or leave Filepath unset. The same pattern shows up in other pages: the iOS path rebuilding for audio and photos, and the JobSource assignment that uses all three names.

Xamarin.Forms already exposes Device.iOS, Device.Android and Device.UWP as string constants for exactly this purpose. Comparing against them keeps the string-equality semantics unchanged while giving one named source of truth. I considered switching to Xamarin.Essentials DeviceInfo.Platform. That would change the type being compared and drag in a second API for a purely cosmetic goal, so I'm staying with Device.RuntimePlatform. Because the constants should hold the same text as the literals, every branch should take the same path as before. The UWP width of 400, the hard-coded /storage/emulated/0 and /data/user/0 paths, and the fallback branches are all untouched.

I'll replace every occurrence in this file and in the other pages that check platforms, including the JobSource mapping. While I'm in those files, I'll tidy neighbouring fully qualified names. In one page that means importing Xamarin.Essentials and catching FeatureNotSupportedException and PermissionException unqualified. In another it means using the Contains extension from System.Linq on Navigation.NavigationStack. I should check that the new using doesn't create name clashes with Xamarin.Forms types in that page. A test, or at least a check per platform, should pin down that JobSource resolves to IPhone, Android, UWP or the Mobile fallback as before. It should also confirm that old-database discovery and the migrated file paths are unchanged on Android and iOS.